The generic byte-to-struct helper names its unmanaged buffer `reportPtr`, as if it only handled reports, though it converts any struct type. Give it a neutral name so readers aren't misled, in line with the other naming cleanups, without changing behavior.

`ByteArrayToStruct<T>` allocates unmanaged memory sized by `Marshal.SizeOf<T>()`. It copies `SizeOf<T>` bytes from `data` starting at `offset`, reads the struct back with `PtrToStructure`, then frees the buffer. Nothing in it is about reports. Callers probably pass things like `RequestHeader`. So `reportPtr` is probably a leftover from a narrower use and suggests a tie to reports that doesn't exist. I'm renaming it to the plain `ptr` in all four places: allocation, copy, conversion and free. I'm not choosing a longer descriptive name because the method is only a few lines long, and its generic signature already says what the pointer holds.

This is a pure rename, so the order of calls and what gets returned don't change. The existing comments still apply as written. The copy throws when fewer than `SizeOf<T>` bytes remain after `offset`, and a throw skips the free. The same cleanup touches other files: `hdr`, `nb`, `i`, `trc`, `bootStream` and `recordString` become descriptive names, all with unchanged logic. A test only needs to confirm that a known byte layout still converts to the expected struct, and that short input still throws.